When a virtual port is configured for a 7E1 line format, bytes that the serial application sends while a call is connected reach the remote peer unchanged. A real 7E1 line carries an even-parity bit in bit 7. Online data should look that way, so software that checks parity sees what real hardware would send.

As I read it, the online path copies each byte the application writes straight to the TCP socket. The seven-bit, even-parity setting then has no effect on the wire. The fix belongs where online bytes go to the network: keep the low seven bits and set bit 7 when those bits hold an odd number of ones. I prefer this to only masking to seven bits, because masking loses what a 7E1 device really emits. I also don't want to touch 8N1 traffic, which must stay byte-for-byte unchanged. Command mode (AT parsing, CONNECT responses) probably should ignore the parity bit rather than gain it. The receive direction likely needs a look too, since stripping parity on incoming data is the mirror case.

The test sets the line format through the VSPORT_LINE environment variable and clears it in a finally block so it does not leak into other tests. It dials a peer and sends "AC". 'A' (0x41) has an even bit count and stays 0x41, while 'C' (0x43) has an odd count and must arrive as 0xC3. That pins down both the set and the unset cases.